The leap-year event's parameter definitions no longer compile. Several named arguments passed to the `ParameterTemplateVariable` and `ParameterGroup` constructors use names those constructors don't have. The editor should build again and give the date-variable parameter and its "Data Entry" group the same values as before.

The leap-year parameter code builds one `ParameterTemplateVariable` for "VariableName". It names its arguments `valueDefault`, `description`, `filter` and `isGroupParameter`. It also creates the "Data Entry" `ParameterGroup` with `mandatory: true`. Other call sites elsewhere in the project use names like `defaultValue` and `variableType` for the variable template, or pass these values positionally. So these labels are probably stale against the current signatures, and the compiler rejects them.

I could rename each label to its current name. That means guessing every name, and it breaks again on the next rename. Instead I'll pass the mismatched ones positionally, in the order they already appear, which is how the sibling call sites handle it. I'll keep `parentEvent`, `dropDownItem` and `validationParameters` as named arguments, since those names still appear to be valid. C# allows positional arguments after named ones only when the named ones sit in their declared position, so I still need to check the argument order against the constructor. The check that matters is that the project compiles. A useful test would confirm the "VariableName" template still gets the Datetime filter, the description and a null default, and that the group is still mandatory.